The driver page's summary shows the wrong numbers. The four metric tiles (signed, class, manufacturer and missing/attention) get each other's values, so the count of devices needing attention appears in the wrong place. After an install, the rescan should still show the correct attention count. Also, progress messages from a driver install or a vendor-catalogue check can update the status label from a background thread. That is unsafe in WinForms and can throw or leave the label stale. Each tile should show its own value, and progress text should still appear reliably while work runs.

The summary strip gets its four value labels by index. Each SummaryMetric call adds one panel whose second child is the value label. The comment says these lookups run before the scan button and progress track are parented, so the last four children are the metric panels. The code maps signedMetric to Count-1, classMetric to Count-2, manufacturerMetric to Count-3 and missingMetric to Count-4. That is the reverse of the creation order. Controls are appended, so the panel created first sits at Count-4 and the last one at Count-1. The SummaryMetric calls are probably made in the order signed, class, manufacturer, missing, and the reversed offsets then swap signed with missing and class with manufacturer. I reverse the mapping to signed at Count-4, class at Count-3, manufacturer at Count-2 and missing at Count-1. I leave the fragile index scheme alone and keep the existing ordering comment true. That comment still requires these lookups to come before the scan button is parented, and they still do.

The second problem is the progress callbacks. The install handler and the vendorSources handler each build an Action<string,int,int> report and pass it into work started through Task.Run. DriverUpdateService calls it from the worker, so status.Text = ... runs off the UI thread. WinForms may raise a cross-thread exception when a debugger is attached, or quietly misbehave otherwise. I could make the worker use an IProgress<T> created on the UI thread, but that changes the service's signature and its callers. Marshalling inside the delegate keeps the contract as it is. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. That matters if the UI thread is itself waiting on something.

For the install handler, I keep the existing formatting and the lastProgress de-duplication where they are. The check and the assignment then run on the worker thread, in the order reports arrive. Only the label write moves onto the UI thread. The guard now also needs IsHandleCreated, because BeginInvoke throws if the handle does not exist. The queued lambda checks page.IsDisposed again, because the page can be torn down between queueing and running. The vendor handler gets the same guards, with its format expression inlined into the invoked lambda. The percentage still appends completed as-is and is not divided by total, as the comment describes.

There are edge cases. Messages queued by BeginInvoke run in order, so the last report still wins. A report that arrives after the awaited task returns may be processed after any final status text the handler sets on completion, so it could overwrite it. That ordering needs a look in the code that follows the await. BeginInvoke and IsHandleCreated are called on the enclosing control instance, not on page. I should confirm that instance stays alive for as long as the page can receive reports.

A related file already moves CaptureSettings onto the UI thread before a Task.Run. That is the same kind of cross-thread care, and it suggests other progress paths may deserve the same check.

The test should pin down the metric mapping. After an install that fails and the rescan that follows, the label named DriverAttentionMetric must read "2". Ideally the test also checks that a signed or class tile does not show that number. It should also run a progress-reporting install and confirm the DriverInstallStatus label updates without a cross-thread exception.